In the snap file control, the Master White field does not show the camera's master white gain. It reads the analog parameter stored as the master colour-temperature value instead. The same wrong parameter is also copied when snap data is merged in from another source, and it is included when the snap data list is built for saving. As a result, the displayed value, the copied value and the saved value all refer to the wrong setting. All three paths should use the parameter at analog address 242 in the CHU_ANALOG_ABS group.

The control touches the master white value in three places. The display code calls GetAnCommandData on SnfValue and formats the result with ShortToMasterWhiteGainPaintDataConverter. The merge code reads from cb_data and writes into SnfValue with SetAnCommandData, then marks the data changed and calls SetBasis. The export code calls GetCommandData and adds the result to the snapData list. All three pass CHU_AN_Address.CHU_AN_WHITE_COLORTEMP_MASTER as the address inside CommandGroups.CHU_ANALOG_ABS. That name describes a colour-temperature master, which does not match the gain converter used to show it. The master white gain actually lives at analog address 242, so the control reads, copies and exports the wrong parameter.

I will change only this file and use the address 242 directly in all three calls. I am not repointing or renaming the existing enum member because it probably has other users. Adding a new member to CHU_AN_Address is possible, but it would mean changing the shared address definitions. The value has to stay identical at the three call sites. If one site used a different address, the display could show one value while the export saved another. Because 242 is a constant within the byte range, it fits without a cast. Other code that uses CHU_AN_WHITE_COLORTEMP_MASTER expecting master white gain may have the same mistake and still needs a look.

Edge cases stay as they are. If SnfValue is null, or the lookup returns a negative result, the display branch is skipped. The merge happens only when both the read and the write succeed. A test should load snap data that has a known value at address 242 and a different value at the colour-temperature address. It should then check three things: the Master White content shows the converted value from 242, merging copies the value at 242, and the exported snapData contains the entry for 242.